Several local variables in ud_chara carry throwaway names that say nothing about what they hold: hb and tlt as loop indices, bbbb for a squared distance, qqqq for a rotation. That makes the nearest-hero search and the bullet-spawn helper harder to read and review. They should get meaningful names in the project's existing romanized-Japanese style, and behaviour must not change at all.

The reset loop that clears dand when the section changes indexes with hb. The nearest-hero scan indexes heroes with tlt, computes the squared distance into bbbb, compares it with lowestdist, and records the index in hero_nownearest. shoottama builds Quaternion.Euler(0, 0, zrot) into qqqq and passes it to Instantiate. None of these names conveys meaning. I'll use i for plain array indices, as other loops in the project do. The squared distance becomes kyoriwa, which matches the name I'm giving the equivalent value in cat_bullet's homing search. The rotation becomes kaiten. kore is already readable, so it stays. The same cleanup applies to ud_basic (mmm to kakudo), ds_animaton and ds_itemmanager (the frame index to koma), so the vocabulary is consistent across files.

Every name is method-local, so I only need to check that none of the new names shadows a field or another local in the same scope. Because i is scoped to each for statement, reusing it is fine. The comparison stays strictly lowestdist > kyoriwa, so ties still keep the earlier hero, and the initial 999999 is unchanged. No test should change. At most I'd confirm that the nearest-hero choice, the dand reset and the spawn rotation behave exactly as before, and that the project compiles cleanly.